The damage loop in the Cutter's update uses generic local names like gameObject, component and component2. These read poorly, and gameObject shadows the MonoBehaviour property of the same name. Please give the locals descriptive names so the loop is easier to follow, with no change in behaviour.

When damageTimer resets, the loop walks scanner.objects. It skips null entries. For a Creature, it removes the target and steps i back if the creature is not Alive, and otherwise calls Damage with damage and the cutter's position. For a Destructable, it removes the target if IsDestroyed, and otherwise damages it. The locals are called gameObject, component and component2. The first hides the inherited gameObject property, so a later edit that means the cutter's own object could silently get the scanned target. The numbered suffixes say nothing about type.

I'll rename them to target, creature and destructable. The control flow stays exactly as it is: the continue statements, the i-- after RemoveTarget, and the Unity bool check on destructable. I considered switching to foreach or TryGetComponent, but removing items while iterating depends on the index adjustment, so restructuring would go beyond a readability fix. No other code refers to these locals. Existing behaviour tests should pass unchanged, and a test of removing dead or destroyed targets mid-loop remains worthwhile.